When a form is shown with the Center option, it is centred on the screen only if it is also modeless. A modal form such as a report goes to the centre of its owner. Center should put the form in the middle of the screen in both cases, matching how modal reports are meant to appear: centred on the screen and owned by the owner.

SetShowOptions sets StartPosition from the Center flag, but it then checks the Modeless flag. A modeless form gets CenterScreen and a modal one gets CenterParent. That is why a modal report opens over its owner rather than in the middle of the screen, which is not the intended behaviour. The intended behaviour is "centred on the screen and owned by owner". Ownership is set separately from StartPosition, so the modal form still stays owned even when its position comes from the screen.

The fix is to always use CenterScreen when Center is set and drop the Modeless branch. I considered adding a separate flag to choose centring on the parent, but nothing asks for that, and the flag check is what causes the bug. Modeless forms behave exactly as before. Without Center, StartPosition is still left as designed. The summary comment needs rewriting to describe the new rule. A test should check that Center with and without Modeless both give CenterScreen, and that omitting Center leaves StartPosition unchanged.